The drawing code that sets text colours writes an explicit byte cast in front of every literal channel value it assigns, such as the red, green and blue parts of the number, game-over, level-overlay and level-end colours. The casts add noise across many repeated shadow-then-colour blocks and make the drawing code harder to scan. Compiler and IDE hints flag them as redundant. I want these colour assignments written plainly, with no change to what appears on screen. A similar needless cast in the render-target draw call elsewhere should go too.

Right now every hard-coded colour channel write in this file looks like `NumberCol[a].R = (byte)255` or `LevelEndCol.G = (byte)0`. The pattern shows up in the number colouring by `IntNumber[a]`: white below 8, blue from 8 up to but not including 10, green at exactly 10. It shows up again in the game-over screen with `colour2`, the level overlay with `OverLayCol` and `OverLayCol2`, the easy, normal and hard high-score panels, and the level-end summary with `LevelEndCol`. Each text line is drawn twice, once with a dark colour and once offset with a lighter one, so the same cast appears dozens of times.

The casts do nothing. Every value written is an integer literal: 0, 255, 99 or 169. C# converts a constant int expression to byte implicitly when the value fits in the byte range. Each of these fits, so the compiler already produces the same byte without the cast. Dropping them changes no output. It only removes clutter that analysers mark as redundant.

I considered the bigger tidy-up the code invites. That would mean replacing the field-by-field writes with `new Color(...)` or named colours like `Color.Black`, which the hard-unlock block already uses. It could also mean folding the repeated shadow/foreground pairs into a helper. Either would change how state carries between draws, because later lines depend on G and B left over from earlier writes. That is a real behaviour risk, so this pass stays mechanical and strips the casts only. Some odd writes stay as they are and need a separate look. `LevelEndCol.R` is set twice in a row in the easy block. In the level-end score line, R is set to 255 and then immediately to 99. The unlock blocks write `LevelEndCol.R` but draw with `UnlockColor`, `UnlockColor2`, `Color.Black` and `Color.White`. I am not changing any of that here.

The edge case to watch is non-constant values. The implicit conversion only applies to constants in range. Any channel computed at runtime, such as the fade the comment near the number colouring mentions, still needs its explicit cast. I should only touch assignments whose right-hand side is a literal. If I strip a cast from an int expression, the compiler will refuse the build, so a mistake shows up at once rather than as a silent colour change. I also need to keep every literal exactly as it is.

In the other file, the `sprite.Draw` call passes `renderTarget` with a `(Texture2D)` cast. A render target is probably a `RenderTarget2D`, which derives from `Texture2D`, so the upcast is implicit and can go in the same sweep. I'll confirm the field's declared type before removing it. The overload chosen stays the same since the parameter type is still `Texture2D`.

For verification, the main check is that the project builds cleanly and the redundancy warnings are gone. Beyond that, the screens should look pixel-for-pixel the same. A useful pinned check is the colour for `IntNumber` at 7, 8, 9 and 10, which should give white, blue, blue and green. It would also be worth capturing the final `LevelEndCol` after the score line, which should be R 99, G 169, B 255. Those show the literal values came through unchanged.